The pet game's shared type definitions have fallen behind the content. The wardrobe's slot that used to hold skirts now holds outerwear, but the item names still say "Skirt". The toilet room has no types for its windows, floor, toilet or walls. The bedroom has no pillow choices and no way to tell its day and night versions apart. The old food list is no longer wanted. Scenes are loaded by hand-typed names, which break silently on a typo. The settings screen also needs a reset that starts the game over from hatching.

The enum file holds every item and room category the game knows about. SkirtType runs from Default through Skirt_1 to Skirt_20. There is a BWallType with Wall_1 to Wall_10, a FoodType with Food_1 to Food_30, and then MiniGamesNames and BladeType. Nothing here covers the toilet room, bedroom pillows, or the two bedroom variants. Nothing names the scenes, so any code that loads a scene has to spell its name as a string.

For the wardrobe I will rename the values to Outwear_1 through Outwear_20 and keep the enum name SkirtType. I am choosing this over adding a new OutwearType because renaming the enum would ripple into every field and method that takes a SkirtType, while renaming only the values touches far less. The count and the order stay the same, with Default first and twenty items after it. Fields serialized in the inspector as integers should therefore keep pointing at the same slot. The catch is any code that uses ToString() on these values, for example to build save keys or resource paths. Those strings change from "Skirt_n" to "Outwear_n", so I still need to check how wardrobe selections are saved and how sprites are looked up.

I will delete FoodType. Before I do, I need to search the project for references, because any leftover use will fail to compile.

I am adding WindowType, TFloorType, ToiletType, TWallType and PillowType. Each one starts with Default and has ten numbered values, so the new rooms follow the same pattern. TWallType reuses the Wall_1 to Wall_10 value names from BWallType, which is fine because C# enum members are scoped to their enum. SceneNames lists MainScene, LevelUpScene, WardrobeScene, the three WardrobeRoomsScene variants (Kitchen, Toilet, Bedroom) and BirthScene. Callers such as the new SettingsManager can then write SceneNames.BirthScene.ToString() instead of a literal string. This only works if every member matches a scene name in the build settings exactly, including case and underscores. I need to confirm that and rename scenes where they differ. BedroomGO gives DayBedroom index 0 and NightBedroom index 1. RoomTransitionManager.TransitionRoom(id) activates only the entry at that index in its serialized rooms array, so the bedroom scene must list the day room first and the night room second. Reordering either the enum or the array would quietly show the wrong room.

Other things have to change alongside this. The settings reset sets canResetGame and loads BirthScene, and BirthSceneManager then has to clear every saved value, which I still need to look at. Wardrobe and room UI code that switches on these enums needs new cases for the toilet and pillow types. Any existing scene-load calls with string literals should move to SceneNames.

A test should check that every SceneNames member resolves to a scene in the build settings. It should also pin the ordinals of BedroomGO and the Default-first layout of the new room enums, so that TransitionRoom((int)BedroomGO.NightBedroom) activates exactly one room and it is the night one. Finally, it should confirm that SkirtType still has twenty-one members, so existing serialized selections keep their meaning.